Holding right mouse to blow a bubble restarts the blow animation and sound on every frame until the bubble spawns. The sound stutters instead of playing through. A held press should start the animation and sound once, and the test should prove it.

In BubbleBlower, the blow branch fires whenever y == 1 and timeSinceLastBubble >= bubbleCooldown. The cooldown only resets when the bubble actually spawns, after the animation. So every frame in between re-sets the "blow bubble" trigger and restarts the sound. I can gate the branch on !waitingForBubbleAnimation so a held press starts things once. Resetting the cooldown at press time would also work, but the spawn already owns that reset, and the wait flag probably exists for exactly this window.

The test should hold W and Mouse1 together for six frames instead of one frame of Mouse1 then five of W. That keeps the button down the whole time. It then asserts that no bubble exists yet and that audioSource.time is 0.1 to three places, meaning playback has run uninterrupted rather than been restarted. The rest of the test, which checks the bubble's position and that it carries the player's speed, should hold unchanged. The Movement ground-speed fix alongside probably affects that speed, so I'll rerun the whole test.